When an HTTP task gets its answer, the bridge runs the registered callback but keeps the callback in its map afterwards. Every request that completes leaves an entry behind, so the map keeps growing for the life of the process. Once a callback has run, its entry should go away.

In NetSDKBridge's response handling, a callback is found in _CallbackMap by resp.szReqTaskGuid and then invoked. The handling that follows the lookup probably never removes the entry. Each answered request therefore pins its delegate, and whatever that delegate captures, for good. The bridge already has _RemoveHttpCallback. I call it right after reading the callback and before the null check and the invocation. That way the entry is cleared on every path, including a null callback, and it stays cleared if the callback throws. Removing it only after a successful invoke would miss those cases. I still need to confirm that _RemoveHttpCallback tolerates a key that is already gone, and that no code expects to answer the same GUID twice.

For the test, I extend the existing NetSdkTests case where one queued request and one immediate request both get 404 answers. After both answers arrive, I reach the private _NetSdkBridge on NetHandler.Instance through reflection and assert that its _CallbackMap is empty. That check pins down that every answered task releases its callback.